Unit and Unit_FR, the unit classes of the two location trees, carry the same map-facing code twice. Each has its own copy of the identity fields, the IMappableChild members, the image-path joining, the CompareTo ordering (OrderBy, then ShortName) and Clone. Any fix or new map property has to be made in both places, and the copies can drift apart without anyone noticing. I want that shared behaviour to live in one place. Each class should keep only what really differs between them: its parent facility type and, for Unit, its unit type and use type. Existing callers must not change.

Unit_FR implements IMappableChild and ICloneable directly. It declares UnitId, Name, ShortName, Row and FacilityId, the map properties, the write-only ImagePathPart1 and ImagePathPart2 that ImagePath concatenates, CompareTo and a MemberwiseClone-based Clone. Unit declares the same members. Beyond those, Unit adds UnitTypeId, UnitType, UseType and a Facility parent, and Unit_FR adds a Facility_FR parent. The two types differ only in their parent and those three unit-type fields. Everything else is duplicated.

I'll move the common part into an abstract UnitBase that implements IMappableChild and ICloneable, with ParentLocation declared abstract. Unit and Unit_FR each keep their typed Parent and override ParentLocation to return it. A generic base over the parent type would also work, but the parents are different classes (Facility and Facility_FR). A single abstract property keeps both public shapes exactly as they are, including the Parent property name, so callers don't notice. Both derived classes stay [Serializable], and the base needs the attribute too, or binary serialization of the inherited fields would fail. Clone still uses MemberwiseClone, so it returns the runtime type, and shallow copying is unchanged. CompareTo still compares against any ILocation, which means a Unit and a Unit_FR still order against each other the same way.

Unit_FR only has to shed its members, derive from the base and mark ParentLocation as override. Code that reflects over declared members or checks the exact base type of these classes may behave differently and probably needs a look. Tests should check, for both classes, that ParentLocation returns the assigned Parent, that ImagePath joins the two parts, that CompareTo sorts by OrderBy and then by ordinal ShortName and returns 1 for a non-ILocation, and that Clone yields a distinct object of the same concrete type with equal field values.